This graph script no longer builds against the current uScript action and persistent-data APIs. It reads the node count with a persistent-data type that the enum probably no longer offers. Its calls to the GameObject add-to-list action also pass the list the wrong way. We need it to compile again so nodes are appended to the existing list, with the stored count read back consistently.

Right now the node-count read sets dataType to PersistentData.DataType.Int. The other graphs are moving to Persistent and Temporary (replacing i and Session), so Int is probably not a member any more. This count should survive across sessions, so Persistent is the right choice, not Temporary. In both Relay paths for AddToListGameObject_21, the code first builds listOut by copying the incoming lists into it. It then hands listOut to AddToEnd or AddAtIndex as an out argument. That makes no sense: an out parameter cannot read the caller's contents, so the assembled list would be thrown away. It also probably no longer matches the action's signature, which the TrafficManager graph already calls with ref for the list.

So I am switching the list argument to ref in both calls and leaving listBoundsOut as out, which matches the other graph's pattern. Passing by ref lets the action see the existing nodes and grow the array. After the call, NodeList is still assigned from listOut, and the count is still taken from listBoundsOut. That keeps NodeList and the stored count in step, so a later Relay_In_8 compares against the grown list. The other generated graphs need the same fixes for modifiers and enum values. A test should check that AddToEnd and AddAtIndex keep the prior elements, that the count equals the new length, and that the count reads back from Persistent storage.